The progressive vector reader's row allocation hard-codes a size of 32 when it rents a row from the shared array pool. It does not use the chunk size the rest of the class relies on. If the chunk size is anything other than 32, rows can come back too small, or the code and its comment say different things. Rows should always be sized from the configured chunk size.

CreateRow rents a row of progressive table readers from ArrayPool.Shared and stores it at items[rowIndex]. Right now it asks for a literal 32, and the comment says only the first 32 slots are used. The class appears to have a ChunkSize value, which is probably a uint given the cast I need. Row indexing and the offset within a row presumably derive from ChunkSize rather than from the literal. The two only agree while ChunkSize happens to be 32. If ChunkSize ever grows, indexing would write past the rented length whenever the pool returns an exact-size array. I'll pass (int)ChunkSize to Rent so the allocation follows the same constant as the indexing. Rent can return a longer array, which is harmless because only the first ChunkSize slots are addressed.

The comment still mentions 32 and probably should say "ChunkSize" instead. This code appears to be generated output, so the emitting template likely needs the same fix, and that still needs a look. A test should check that every rented row has a length of at least ChunkSize, and that elements at the last index of each chunk read correctly.